The MPEG-TS demuxer's option definitions still spell their option flags with the long C-style names, such as the `AV_OPT_FLAG_..._PARAM` form. The rest of the library is moving to the short .NET-style names for the same `AvOptionFlags` values. Until this demuxer follows, the flag spelling is inconsistent across the codebase, and the file will stop building once the old names go away.

Please bring its private flag constants and every option definition over to the new names. Each option must keep exactly the flag bits it has today, including the combined decoding, export and read-only set.

This demuxer, keyed "mpegts", declares two private flag constants and a static `OptionDefinitions` collection of seven options. `ConstFlags1` is just the decoding bit, with the comment saying 2. `ConstFlags2` ORs together the decoding, export and read-only bits, with the comment saying 194. The option entries do not use these constants. Each one writes its flags inline:

- six options carry only the decoding bit;
- `ts_packetsize` carries the same three-bit combination as `ConstFlags2`.

All of these spell the enum members with the long names `AV_OPT_FLAG_DECODING_PARAM`, `AV_OPT_FLAG_EXPORT` and `AV_OPT_FLAG_READONLY`.

The need is a naming move on `AvOptionFlags`. The sibling demuxer that repeats `resync_size` and `ts_packetsize` is switching to `Decoding`, `Export` and `ReadOnly`. A file that had used `DecodingParam` is switching to `Decoding` too. The h264 decoder is doing the same, alongside shorter names for its capability enums. This file has to use the same members, or it drifts from the others and probably fails to compile once the long names are retired. I still need to check the enum itself, to confirm which old names survive, if any.

The code suggests an alternative. Since `ConstFlags1` and `ConstFlags2` already exist and hold exactly the values written inline, I could make the option entries reference the constants instead of repeating the OR expressions. That would be tidier, but I'm keeping this a pure rename. The comment on `ConstFlags2` says the same combination is written inline on `ts_packetsize`. The sibling file's comment asks that the repeated definitions of `resync_size` and `ts_packetsize` change together with this one. Both files are keeping the inline form, so switching only here to constant references would make the "word for word" pairing harder to check. If that refactor is wanted, it should be done in both files at once, separately.

The main edge case is the bit values. The rename must not change any numeric value. `Decoding` must still be 2, and `Decoding | Export | ReadOnly` must still be 194, as the comments claim. That only holds if the new members are aliases of, or replacements with, the same values as the old ones. I'll confirm that against the enum definition rather than assume it.

Nothing else in the entries changes:

- defaults such as 65536 and 204800;
- the `min`/`max` bounds, including `max: null` on `max_packet_size` and `0`/`0` on `ts_packetsize`;
- the nullable default and the "auto" text on `scan_all_pmts`.

Beyond this file, the sibling demuxer, the file that used `DecodingParam`, and the h264 decoder are all moving in step. Other places that reference the long names probably need the same treatment, so I'll search the whole solution for any remaining `AV_OPT_FLAG_` usages. If an `Extensions` namespace import stops being needed anywhere, as in the h264 file, I'll drop it there.

A test should pin down the following:

- `ConstFlags1`, or the flags on `resync_size`, equals the numeric value 2.
- The flags on `ts_packetsize` equal 194.
- Each of the seven definitions keeps its key and flag set.
- `resync_size` and `ts_packetsize` have identical flags and bounds in this demuxer and in the sibling one, which guards the pairing the comments ask to preserve.